Module registration on our Android library classes goes through one generic attribute that takes the lifetime as an enum argument, like SingletonIoC or IoC. We want the lifetime to be stated by the attribute itself, so registrations read more clearly. LibraryService must still be one shared IoC instance, since it builds the plugin map.

Today LibraryService carries IxvelioModuleAttribute with IxvelioModuleTypeService.SingletonIoC and SpecificType set to typeof(LibraryService). The class doc comment relies on this: the service is one IoC instance, so only one object builds the plugin map. LibraryCordovaPlugin uses the same attribute with IxvelioModuleTypeService.IoC. The lifetime is a positional enum value that is easy to mistype or misread. So I am moving to the per-lifetime attributes, IxvelioModuleAttributeSingletonIoC here and IxvelioModuleAttributeIoC on the plugin. That way the lifetime is part of the attribute's name.

The key point is that the lifetime must not change. LibraryService has to stay a singleton and keep SpecificType = typeof(LibraryService). If it quietly became per-resolve, the plugin map would be built more than once. Other classes that use the old attribute probably need the same conversion. I also need to check that the module scanner finds the new attribute types and maps each one to the right lifetime. A test should resolve LibraryService twice and expect the same instance, and resolve LibraryCordovaPlugin twice and expect distinct instances.